The script interface fails to build against the current MELRELOR schema types. It still imports a namespace that no longer exists, DDXMScriptInterface, and it uses old enum member names that have since been renamed. Enum complex types need to be created with the kind the schema now defines, so that exported data validates and the project compiles again.

When this file builds an enum complex type from a conversion, it gives mo_cpx_type a long name, a short name and an ID of "SW.CT." plus the short name's Value. It then sets KIND to SW_COMPLEX_TYPE_KIND_T.SW_ENUM. The sibling code now compares against SW_COMPLEX_TYPE_KIND_T.ENUM, which suggests the generated MELRELOR types name the member ENUM. That would make SW_ENUM unresolved. The file also imports DDXMScriptInterface, a namespace that probably no longer resolves now that everything lives under ValreRex.ADD.Tools.DDXmScriptInterface and takes its schema types from MELRELOR. A stale import breaks the build in its own right.

I am renaming to the schema's own member rather than casting or adding an alias enum. That keeps the writer and the reader in agreement: the reader's FindAll filter on ENUM has to match the KIND this code writes, or enum types would be dropped on read. A test should build an enum conversion and check that the KIND written back matches that filter. Other uses of old enum names in the wider project still need a look.